Parameters in the device data handler that take a distance calculator are typed with an unclear name, `kk`. Give that type a descriptive name so readers can tell what these smoothing, interpolation and park-search helpers depend on. Behaviour must stay exactly as it is.

In this file, SearchParks, SmoothByCondition and InterpolateCoordinates each take a `distance` parameter typed as `kk`. The parameter name suggests it computes distances between coordinates, but the type name says nothing. The same type appears in other handler files, for example the teleportation filtration check that also takes a distance argument. Those files have other cryptic names as well (dvq, dvu, dvw, dxg, dxl) that read better as descriptive ones such as getNextPos or getParamsNumber. I'm renaming the type to IDistanceCalculator, because the parameters are always named distance and used as a calculator. This is a pure rename, so no logic in these methods changes.

The type's declaration and every use outside this file, including the code that creates the instance passed in, have to be renamed together, or the project won't build. I still need to confirm that no other type already uses the new name. I also need to check whether anything depends on the old name by reflection or serialization. There's no new behaviour to test, so a clean build plus the existing filtering and correction tests passing unchanged is the check.